The currency editor control (and the date control alongside it) has no place to record prompt settings. Designers cannot name the prompt manager component a field reports to, the field name it is known by, the change method to call, or whether errors should be suppressed. These settings need to exist on both controls and show up under a "Prompt" category in the property grid. They must also be editable from the control's smart-tag panel. Edits made there should land on the control and be seen by the designer as component changes, so they are serialized and can be undone.

Today the currency editor exposes wrapper properties such as the TabStop of ultraCurrencyEditor1, and its nested designer action list mirrors each one. Getters read straight from relatedControl. Setters go through TypeDescriptor.GetProperties(relatedControl)[name].SetValue, the way tabStopCurrencyEditorProp does. That route matters because setting the value through the property descriptor raises the component-change notifications the designer relies on for dirty tracking and undo. A plain assignment would skip them. Nothing in the class holds prompt information yet, so neither the grid nor the smart tag can offer it.

I'll add four auto-properties to the control: PromptManager as a Component, FieldName and ChangeMethod as strings, and SuppressError as a bool. Each goes in its own region with Category("Prompt") and a Description, next to the existing property regions. They don't wrap an inner editor, so simple storage is enough. Typing PromptManager as Component probably lets the grid offer other components on the form as the value. In the action list I'll add matching public properties that follow the existing descriptor-based setter pattern, not direct assignment. The list's summary says each item must name a public property of the list, so any item that refers to these names needs them to exist. The date control needs the same four properties and action-list members, so both controls stay consistent.

A test should host each control on a DesignSurface and get its first action list. It should check that every DesignerActionPropertyItem's MemberName resolves to a property on the list. Then it should set all four prompt values through the list, confirm each one reads back from the control, and confirm exactly one ComponentChanged fires per setting.